The other tests' scenes build their own copy of the universal managers by hand. That copy already drifts from the one the preloader scene builds, and it will keep drifting. The tests should get the UI root, the universal managers and their creator the same way the game's first scene does, so they exercise the real set-up. The shared managers also need the settings manager, which the game's scripts now expect to find there.

Today the scene builders for the preloader keep everything private. That covers the managers prefab field, UIRoot, Creator and BuildPrefabs. A test helper therefore assembles its own "_UniversalManagers" object, component by component. One helper builds its own transition panel and sets fields like hasPurchasedChampion and the tutorial's enabled flag, and none of that matches what the real path produces. The real path is CreateUniversalManagersScript instantiating the prefabs. I want the tests to call these builders directly. So I make universalManagersPrefab, UIRoot, Creator and BuildPrefabs public. A test can then build the prefabs, set the shop prices on the prefab's ChampionManager and UpgradeManager, and let the creator instantiate them.

I could have added a separate test-only factory. That would just recreate the duplication I am removing. Exposing the existing builders keeps one definition.

BuildPrefabs also gains SettingsManager, right after Constants. Its place in the ordered list matters because the managers' Awake/OnEnable depend on each other. Whether anything reads SettingsManager in Awake still needs a look.

One consequence is timing. Until the creator runs, the managers exist only as a prefab. So the game-screen helper that tweaks Constants has to fall back to the prefab when GameObject.Find returns null. Tests should pin down two things: the scenes come up with the managers instantiated from the prefab, and changes made to the prefab's settings survive into the live instance.